When the screen prorates stamps across constructions, it needs to know whether each destination construction already has working history. Today that is checked only when a destination is picked, not again at proration time. Each destination construction's info should record whether working history exists, so proration can verify it.

The lambda that builds a DestinationConstructionInfo from a data row fills in the CCUS company id, attaches the DB company and construction through ToJvDestinationConstructionInfo, and sets IsPrimeConstruction. Nothing in that info says whether the construction already has working history. So the screen has to call CheckHasWorkingHistory separately, and it does so when a destination is chosen but not when the proration actually runs. I want the info object to carry a HasWorkingHistory flag for the screen to read at proration time.

Before returning, I open CurrentCondition.CurrentDbControl. I then set the flag by checking whether _model.GetTrWorkingHistoryMonthly, called with the existing hashMap, returns more than zero rows. The DestinationConstructionInfo type needs the new property. The test must also create the construction DB file for each company, so the query has a file to read. It should pin down that the other construction has no history by both measures and that the own construction has history by both. Whether OpenDb can safely be called repeatedly still needs a look.